When the game runs on a device whose locale uses a comma as the decimal separator, such as German or French, float values read from strings come out wrong or throw. String2Vector3 is one such reader. Parsing has to give the same result whatever the device locale.

String2Vector3 splits its input on commas and passes the first three pieces to float.Parse with no format provider. That means the parse uses the current thread culture. On a locale where the decimal separator is a comma, a piece like "1.5" does not parse as 1.5. It is misread or rejected, so vectors built from config or message strings are wrong or the call fails. The numbers are written with a period as the decimal point. The separator between components is also a comma, so it can never be the decimal mark. That makes the invariant culture the right choice here. Forcing the thread culture globally would also work, but it has side effects on display formatting. Passing CultureInfo.InvariantCulture at each call is explicit and stays local.

I add the System.Globalization import and apply the same fix to the other data loaders that call float.Parse, which have the same flaw. The int and uint parses probably don't depend on the decimal separator, so I leave them alone. Whatever code writes these strings should also use invariant formatting, and that still needs a look. A test should set the thread culture to something like de-DE and check that "1.5,2,-3.25" yields (1.5, 2, -3.25).